In the report-work-done screen, the HSE assessment risks that come back from the link screen sometimes attach to the wrong related job. Deciding whether a job's HSE assessment button is enabled currently changes which job is treated as the target, so whichever job was evaluated last wins. The risks should always land on the job the user actually navigated from, however many times the enablement checks run.

CanNavigateHseAssessment is the can-execute predicate for the HSE assessment command. It casts its argument to RelatedJobsDetailResponseViewModel, writes the job's PstId into the _scheduleTaskId field, and then uses that field to filter AdditionalJobs. SetHseAssessment later reads _scheduleTaskId to decide which job receives the risks returned by the messenger. Can-execute predicates are re-evaluated whenever the UI asks for them, probably once for each job row. So the field ends up holding the PstId of whatever job was checked most recently, not the one the user clicked.

The fix is to keep the predicate free of side effects. I use a local scheduleTaskId for the AdditionalJobs lookup and set _scheduleTaskId only in the navigate handler, just before NavigateToLinkHSEAssessment runs. If the argument is not a job, the local stays null, so the lookup matches only entries whose PstId is null. Before, that case reused whatever stale id was in the field. A test should evaluate the predicate for job A, navigate from job B, evaluate the predicate for A again, and then deliver the risks. They must land on B. Any other reader of _scheduleTaskId still needs a look.